Under Mono the zmanim table editor misbehaves in several ways. Typing a negative number into the fixed-minutes or relative-hours box starts with "-", and that throws instead of waiting for the rest of the number. After Save the selected method is no longer selected, so the user cannot keep typing its name. Save As points its dialog at a Windows-style folder path. After New and Apply, the calendar views still show the old table. The key filter meant for these two boxes also has no effect. The editor should work on Mono as it does on .NET.

I'll take the data binding first. RefreshBinding clears each text box's bindings and adds a new Binding with formattingEnabled set to True. Under Mono that argument is lost in the constructor. So when txtFixedMinutesAddition or txtRelativeHoursAddition holds text that is not yet a number, such as a lone "-", the parse exception escapes instead of leaving the row as it was. I don't want to replace the bindings or catch exceptions around every edit. Instead, after adding each of those two bindings I set FormattingEnabled to True on DataBindings(0), which is the binding just added because the collection was cleared first. I'll leave a comment saying why, since on .NET the line does nothing. The other numeric boxes probably have the same weakness, but these two are the ones where the user types a leading minus.

Related to that, TextBox_KeyPress, the filter that allows only digits, "." and "-", has no Handles clause. I'll attach it to the KeyPress events of both boxes. I still need to check that nothing else in the class wires it with AddHandler, because if something does, each key would be filtered twice.

Next, the New-table path. It assigns the fresh table to frmMain.DtZmanim, and the comment says the controls keep the old table until RefreshBinding. The calendar views seem to get their table through conDtZmanim, which is probably a property on frmMain that passes the table on to ucDailyCal1 and the other views. DtZmanim is then likely just the backing store. Assigning through conDtZmanim should keep frmMain and the views on the same object. I should confirm the property really sets DtZmanim, so that RefreshBinding, which binds to frmMain.DtZmanim, picks up the new table.

The save and dialog issues are small. In BtnSave_Click, Mono's ListBox loses its SelectedIndex when ZmanimTable_Save_Or_Open writes the table, so I'll store the index before saving and set it back afterwards. In GetFilenameForSaveAs, InitialDirectory is built from MainPath plus "ZmanimTables\". On Mono that backslash does not separate folders, so I'll replace it with IO.Path.DirectorySeparatorChar. The Save call still uses the backslash form. I'm relying on the file layer to cope with that, as it apparently already does. The locations list and the modZmanim filter are getting similar fixes for Mono's dialog.

For tests, the key case is a typing sequence in txtFixedMinutesAddition: setting "-" and then "-40" must leave -40 in the selected row's FixedMinutesAddition with no exception. After New followed by Apply, frmMain.DtZmanim must be the same object as ucDailyCal1.conDtZmanim. After Save on the new one-row table, lstZmanim.SelectedIndex must still be 0.